The field view models behind the configuration grid do not tell the view whether a field should be shown or can be edited. The model already decides this through its visibility query, but the grid cannot act on it. The grid needs to hide fields the model hides and block editing of read-only fields, so users only work with relevant, editable values.

Today this field view model exposes Value, backed by Data.Value, but nothing about visibility or editability, although Data already carries IsVisible and IsReadOnly. I will add two read-only properties that pass these straight through, so bindings follow the model's decision and the view keeps no state of its own. OnSubmit and OnReceived currently override base hooks and only call the base implementation. The base class probably no longer declares these hooks, so they can no longer be overrides. I will declare them virtual with empty bodies, which keeps them as extension points for subclasses.

The new properties raise no change notification. If the model's visibility query can change its result while the grid is open, a binding would show stale state. I need to check whether something re-raises these properties, or whether the grid rebuilds its field view models instead. A test should confirm that IsVisible and IsReadOnly reflect the underlying Data values for both true and false.